The level-finish test lets the game idle for 30 seconds before smashing every brick. Now that mechanoids start roaming the play area after a while, that idle period can bring one in, so the ball path and XP stop being predictable. The test should finish the level before any mechanoid appears and still check the XP totals exactly.

The test starts play and calls engine.Run(30.0). It then launches the ball at each brick from just below it and asserts one LevelFinished, level 2, LevelXP of 65 * 2 + 20, a PerfectRoundXP of 25, and XP equal to LevelXP plus 25. The engine is gaining mechanoids that spawn on a 20-second interval, count a level's timer from level start, bounce the ball and award their own XP. A 30-second idle now crosses that interval, so a mechanoid can be in the field while the test aims at bricks. I'd rather shorten the idle to 15 seconds than disable mechanoids from the test, because that keeps the real engine behaviour under test.

Idling less leaves more of the 90-second time bonus window, so the bonus part of LevelXP changes. The 65 * 2 brick part and the 25 perfect-round XP stay the same. The remaining term was 20 after 30 seconds. That fits a bonus that probably scales linearly with time left out of the 30 maximum, which gives 25 after 15 seconds, so I'll expect 65 * 2 + 25. The XP assertion is written in terms of LevelXP, so it follows along. I still need to check whether mutators can drop from the smashed bricks here and change the outcome.